The item export writes two columns wrong. CapitulosNCM should be the NCM chapter, meaning the first two digits of the NCM code. Today it takes the second and third digits, so an NCM starting "8471" exports "47" and not "84". The DIFAL columns (vBCUFDest through vICMSUFRemet) are written with the current culture's formatting. On a Brazilian-locale machine they get a comma separator and unpredictable precision, while every other money column uses a point and fixed decimals. Both columns should match what downstream consumers expect: the correct chapter, and DIFAL values formatted like the other money columns.

Two separate problems sit in the same row-building loop, and the existing comments already describe both. For column 4, CapitulosNCM, the code calls NCM.Substring(1, 2). That returns two characters starting at index 1, which are the second and third characters. The NCM chapter is the first two digits, so every row carries a wrong chapter. Nothing fails, and the value looks plausible, which is probably why it went unnoticed.

The fix is Substring(0, 2). I am keeping Substring rather than switching to something like a bounds-checked slice, because it stays the smallest change and behaves the same for valid eight-digit NCMs. The failure threshold moves from three characters to two: anything shorter than two characters still throws ArgumentOutOfRangeException, and a null NCM still throws NullReferenceException. I am updating the comment to state that accurately. Those failure modes are not what this task is about, so I am leaving them as they are. They may deserve their own look later.

Columns 104 to 111 hold the DIFAL block from ICMSufDest_Interop. They call plain ToString(), so the decimal separator and the number of digits depend on the thread culture. Under pt-BR that produces commas, and for decimals it can carry however many digits the value happens to have. The other money columns go through UtilitarioNFe's comma-to-point helpers. The obvious fix, and the one the surrounding code points to, is to route these eight values through TrocaVirgulaPorPonto2Casas as well. Passing an invariant culture to ToString here would give a point separator but not the fixed two decimals, and it would introduce a second formatting convention into the same row. Reusing the helper keeps one convention across all money columns. I still need to confirm that the helper's parameter type accepts the property types on ICMSufDest_Interop. If they are nullable, or a different numeric type, the calls will not compile as written, or the helper's null handling becomes relevant.

One thing to weigh is that four of these eight fields are rates, not amounts: pFCPUFDest, pICMSUFDest, pICMSInter and pICMSInterPart. Forcing two decimals is probably fine for the usual rates such as 4, 7, 12 or 18. A rate with more than two decimal places would be rounded or truncated, depending on what the helper does, and I still need to check that. Treating the whole block uniformly matches how the other money columns are written, and it is what the consumer expects, so I am applying the two-decimal helper to all eight.

Nothing else has to change for these columns. Column positions and the header mapping stay the same, and only the values move. I am rewriting the DIFAL comment so it no longer says these columns differ from the other money columns.

Tests should pin down three things. First, an NCM such as "84713012" must yield "84" in column 4. Second, a two-character NCM must still work, since that is now the exact boundary. Third, with the thread culture set to pt-BR, a DIFAL value like 1234.5 must come out using a point and exactly two decimals, matching what TrocaVirgulaPorPonto2Casas produces for the neighbouring money columns. A test with a rate value is also worth having, so that the two-decimal treatment of the percentage fields is explicit rather than accidental.